The "five pearls" achievement (id 3) repeats itself. Once the pearl count reaches 5 it stays at 5. Every later prop that lands in the nest while the count is still 5 fires the achievement popup again, even when that prop is not a pearl. The achievement should be saved and announced only once, when the fifth pearl lands. Separately, the worth shown and the prop recorded in the nest on landing should be the prop this egg actually carried, even if the claw grabs something else while it is still flying.

At the end of the flight, the landing code reads `GlobalDataManager.curCatchProp` for the worth sent to `UIEffectManager` and for the entry added to `nestProp`. The existing comment assumes nothing clears or replaces it between the catch and the landing. That assumption fails: the claw can catch again while an earlier prop is still in the air. When that happens, `curCatchProp` holds the new prop or is cleared, so the landing uses the wrong worth, adds the wrong entry to the nest, or fails on a null.

The achievement check tests only `player.curCensorshipCatchZZ == 5`. The count is not reset there, so every landing after the fifth pearl passes the check again for as long as the count stays at 5.

My fix is to record the caught prop on the egg itself, inside the `isPlayerCatch` branch at catch time. The landing then reads that saved prop instead of the global. The achievement check will also require the landed prop's `propType` to be `PropType.pearl`, so only the pearl that brings the count to 5 fires it. A "has fired" flag would also stop the repeats, but it would not fix the wrong prop being read. The saved prop is set only on player catches. I still need to confirm that the flight-end path is reached only for those catches, otherwise it would be null.

The test should load a level and catch a sequence containing exactly five pearls. It should then check that the count is 5 and that achievement 3 is stored in PlayerPrefs. Finally it should catch one more non-pearl and assert that the "连续抓起5个珍珠" log line appears exactly once.